The five blade glow animations in ChooseBlade, both when dimming to 0.15 and when restoring to 1.0, take their fourth timing argument from kMaxNonSwipeDist. That constant is a swipe-detection threshold and has nothing to do with glow animation. If anyone retunes swipe sensitivity, the glow fade changes without warning. The glow timing should be a fixed value of 0.05 that belongs only to the glow effect. Then touch tuning and visual polish can be adjusted without affecting each other.

Right now the dim/undim method calls StartAnim on mGlow1Anim through mGlow5Anim. Each call starts from the animation's current Value() and targets either 0.15f or 1.0f. The third arguments step from 0.0f to 0.4f in 0.1f increments, which is probably a stagger delay. The fourth argument in all ten calls is kMaxNonSwipeDist, which is probably a duration or rate. The name says it is the maximum distance a touch may travel before it counts as a swipe. Either its value happened to suit the glow when someone wrote this, or it was a convenient nearby number. Either way, the glow now depends on an input setting. I want to check what kMaxNonSwipeDist currently holds. If it isn't 0.05, the glow timing will visibly shift, and I want that to be a deliberate choice rather than a surprise.

I could introduce a dedicated named glow constant. For this pass, though, I'm writing 0.05f directly in all ten calls. It sits right beside the other literal animation parameters (0.15f, 1.0f, the stagger delays), which are already inline, so it reads consistently. The same decoupling is going into PlayerSaveDataManager. There, kPointsPerLoss is being used as the cap for the mSpiritBattles and mBattles histories. That cap becomes a literal 25 that stays paired with RemoveAt(24), and the comment is updated to stop citing kPointsPerLoss. Scoring changes then can't silently resize the history.

The dim and undim branches must end up with identical timing. Only the target value should differ between them, so a fade out followed by a fade back in stays symmetric. Tests should check three things. First, with kMaxNonSwipeDist set to an arbitrary value, each glow animation still receives 0.05 as its fourth argument and keeps its 0.0–0.4 stagger. Second, dim targets 0.15 and undim targets 1.0. Third, in the save manager, pushing more than 25 battles leaves exactly 25, with the newest at index 0, whatever kPointsPerLoss is set to.